The private helper that turns query results into selection-list entries is named PuckSelectionModels, a typo for "pluck". The same misspelling repeats across several helper classes in the Helpers namespace. It should be spelled correctly so the code reads clearly and is easy to search.

In this helper, an async method queries the invoices table filtered by the current DotNumber from SanctumToken, then passes the records to a private static PuckSelectionModels. That method turns an IEnumerable of Invoice, possibly null, into a List of SelectionModel. A null input gives an empty list, and each entry's value is the invoice Id. The name is just a misspelling. Behaviour is fine, but "Puck" hides what the method does, which is pluck fields out of records, and makes searching awkward.

I'm renaming only the identifier and its single call site here, leaving the query and body alone. Because the method is private, nothing outside this class can break. The sibling helpers for Despacho and Contacto share the same typo, and I'm fixing them in the same pass so the names stay consistent. Other helpers probably have it too, and I still need to grep for "PuckSelectionModels" to catch any left over. No new test is needed beyond a clean build.